Scene loads are written as bare build indices such as 6 and 3, and native messages as bare numbers. The code should name which scene or message it means, so that readers can tell the targets apart and a reordered build list is easier to catch.

In AgreeScene, after the agreement step, the code loads scene 6 when GdprManager is IP-checking or its popup is on. Otherwise it clears bIsCross and loads scene 3. Nothing in the code says that 6 is the GDPR scene and 3 the main menu. Bare literals also appear in InGameButton, MultiManager, StageSelectManager and hNetworkMessage, where some comments explain what a number means. I'm replacing each literal with a cast from a named SCENENUM member. The values still have to match the build settings order, so I should check that Scene_Gdpr maps to 6 and Scene_MainMenu to 3. If they don't, the behaviour changes silently.

I'm choosing an enum over looking scenes up by name so the int overload of LoadScene keeps working unchanged. The call sites elsewhere follow the same pattern, and the message codes move to MSG_KIND in the same way. A test should probably check that each SCENENUM value equals the build index of the scene it is named for. Both GDPR branches must still reach the same scene.